When saving or updating an injury, a failure partway through still comes back as a success. The client sees "Success" or the stored procedure's status text even though the injury was not inserted or updated. Separately, loading injuries (the list, a single injury, and the view that includes multi-injury) throws whenever a record has no expected date of recovery. That breaks the whole response over one optional field. Failures should be reported as failures, with their own message. Records without a recovery date should load normally, with that date left blank.

In both the insert and update paths there is a try/catch around the secondary database work, the block that opens and closes `conn1`. The catch correctly sets `_lstInjuryWeb.Status` to false with "Injury Not inserted" or "Injury Not Updated". Right after the catch, though, the code sets Status to true and Message to "Success" unconditionally, so the failure is wiped out at once. Further down, after the rows are processed, Message is replaced with the `ERRORSTATUS` column from the first row of the first table and Status is forced to true again. Any failure therefore gets overwritten twice.

The fix for the first overwrite is to move the Status = true / "Success" assignment to the end of the try block. It then runs only when the secondary work completes without throwing. For the second overwrite I will stop forcing Status to true. Instead I copy `ERRORSTATUS` into Message only when Status is already true. A failure then keeps its own message and false status, and a success still reports the stored procedure's status text as before. Deleting the `ERRORSTATUS` assignment outright would be wrong, because callers probably rely on that text on the success path.

One thing needs a look before I rely on the guard. The final check now depends on Status having been set to true on every successful route. The else branch next to the try/catch, and any route where the inner block is never entered, must leave Status true when things went well. If Status is still at its default there, the `ERRORSTATUS` message would silently stop being set on those paths. I'll check what the else branch sets and where `_lstInjuryWeb` is initialised.

The date problem shows up in three readers: the list after insert, the single-injury fetch, and the one that also reads `MULTIINJURY`. Each does `Convert.ToDateTime(dr["EXPECTEDDATEOFRECOVERY"].ToString())`. A null column gives an empty string from `ToString()`, and converting that throws. The exception escapes the row loop, so one incomplete record takes down the whole result. I'll check the string first and assign an empty string when it is null or empty. Otherwise I keep the existing "MM/dd/yyyy" formatting. An empty string fits the other string fields on the model better than a sentinel date, and clients already treat these values as text.

Edge cases remain. `IsNullOrEmpty` will not catch a whitespace-only or otherwise malformed value, and those would still throw. That is acceptable if the column is a real date type, where only null reaches us as empty. The `ERRORSTATUS` read still assumes the first table has at least one row. That assumption is unchanged from today, and I am not widening the scope here.

Tests should pin down four things. A forced exception in the inner insert returns Status false with "Injury Not inserted". The same holds for the update path with "Injury Not Updated". A normal insert or update still returns Status true with the `ERRORSTATUS` text. A record whose expected recovery date is null loads with an empty `ExpectedDateOfRecovery` in all three readers, while populated dates still format as MM/dd/yyyy.